The MTN MoMo host can only make the reset-password authorization call. Any other transaction type fails as not supported. It always takes a collection token with the host's own API user, and it can only POST. The post-delivery flows now need more than that. They must request a payment from a merchant's wallet, send a sub-merchant's share to their wallet, refund a customer, and then check the status of each of these. A bank may supply its own MoMo API user. Callers also need to compare the reply's HTTP status directly. Separately, card transactions need a refund call to the card host.

Today `SendMessage(ExternalRequestBase, MOMOPayConfigurations)` does three things. It base64-encodes `APIUserId:APIUserPassword` and posts to `collection/token/` to get a bearer token. It then switches on `TransactionType`, where only `AuthorizePaymentForResetPassword` does anything; every other type throws `NotSupportedException`. `Send` always issues a POST with `application/json` and writes the body. It returns the status code cast to `int` in `MOMOPayExternalRes`. The new background job, the refund service and the OVA settlement service all call `host.SendMessage` with the transaction types `MerchantTransfer`, `Refund` and, probably, `R2P`. All three would hit the default branch.

The MoMo API splits into products. Request to pay sits under collection. Transfers and refunds sit under disbursement, and each product issues its own token from `{product}/token/`. So hard-coding the collection token is wrong for disbursement calls. I keep the reset-password branch as it is but have it take its collection token from a small helper. For the other types I only pick a path: `collection/v1_0/requesttopay`, `disbursement/v1_0/transfer` for both Transfer and MerchantTransfer, and `disbursement/v1_0/refund`. I then derive the product from the text before the first slash. That keeps the product and the path from drifting apart. I could put a separate token call in each case instead, but that repeats the same call and invites mismatches. The helper also prefers `MomoPayApiUser` and `MomoPayApiPassword` from the configuration when they are set, and falls back to the host's credentials otherwise.

Status checks use the same endpoints. A GET on `path/{referenceId}` returns the outcome of an earlier request. I treat a null `request` as "query the status of `RequestReferenceId`", which avoids a separate transaction type for every product. That means `Send` has to handle a null body. It should use GET, set no content type and open no request stream. In that case it also sends no `X-Reference-Id`, because the reference is already in the URL. A POST still carries the reference header.

The callers compare `reply.ResponseCode` against `HttpStatusCode.Accepted`. So I return `response.StatusCode` as it comes, and the `ResponseCode` property on `MOMOPayExternalRes` needs its type changed to `HttpStatusCode`. Any existing reader of that property that expects an int still needs a look. The jobs cast the reply from a host taken out of the factory, so this method has to be reached through the base type. I mark it `override`, and I still need to confirm that the base declares a matching virtual member. For card refunds I add a `SendMessage(CardRefundReq)` overload that posts to `refund`. It goes through the generic `Post<T>` helper, which is probably what the other card calls use.

There are a few edge cases. The reset-password branch returns before the path logic, so it never reaches the substring split. The default branch still throws for unknown types. A status query on a type with no path, such as reset password, is not supported here. A token is fetched on every call, with no caching. That is acceptable for background jobs, but it doubles the round trips. If the token reply has no `access_token`, the header becomes a bare "Bearer ", and the product call will reject it.

Tests should pin down several things. Each transaction type should map to its path and token product, and Transfer and MerchantTransfer should share a path. The configuration credentials should override the host's credentials, and the host's should be used when they are absent. A null request should produce a GET to `path/referenceId` with no body, no content type and no reference header. A request should produce a JSON POST with `X-Reference-Id`. A 202 should come back as `HttpStatusCode.Accepted`. The card refund should post to `{ServerIP}/refund`.